In the class that grants gold, both GiveVideoRewardGold and GiveGold hold the parsed amount in a local called "nunm", which reads like a typo. The name should read plainly so the two methods are easier to scan and maintain. Their behaviour must stay exactly the same.

GiveVideoRewardGold and GiveGold each parse the goldNum string with int.Parse into a local named nunm. They add it to the "Gold" value in PlayerPrefs, which defaults to 0, and log it with Debug.Log. GiveVideoRewardGold also calls viewAdCallback if it is not null. The misspelled local is the only problem. It makes the code look careless, and it is easy to mistype when someone edits these methods later. The same kind of naming cleanup is happening in other classes at the same time.

I am renaming the local to num in both methods and changing nothing else. The int.Parse call, the PlayerPrefs key and default, the log text and the callback stay as they are. The variable is local to each method, so no other code depends on its name. It only needs to compile. The behaviour is unchanged, so a simple check applies: passing "10" should raise the stored Gold by 10, and the video version should also fire viewAdCallback.